Callers of the multiblend materials helper's GetOrCreateMaterialConsumptionConstraintForSite and GetOrCreateMaterialMarketConstraintForSite must spell out a trailing null for the previous-solution consumption dictionary, even when they have none. Optimizer.ApplyStepValue has the same problem with a literal false for relative. This noise makes call sites harder to read. The parameters should be optional so callers can leave them out.

Both helper methods on RecipeMultiblendMaterialsHelper take visualPreviousSolutionConsumptionByMaterialTypedIdBySiteId as a required last parameter. The bin-allocation executor passes an explicit null to each of them, in both the applyStock/multi-dimension branch and the market-constraint branch. The argument carries no meaning there. Making the parameter default to null lets those calls end at visualProductConsumptionBySiteId. The methods receive the same value as before, so behaviour does not change. Callers that do supply a dictionary are unaffected. Any other call site still passing null probably compiles fine and could be tidied later.

I'm not adding overloads without the parameter, because a default value is simpler and keeps a single entry point. The same cleanup applies to Optimizer.ApplyStepValue. I give relative a default of false so the production-orders package-size call can drop its trailing false. That is legal because every parameter after relative already has a default. Existing builds and tests should catch any overload ambiguity, and results should be identical, since only the call syntax changes.